Several helpers for document numbering, due dates and discounts give wrong results. An EAN base with leading zeros comes back shortened. A fixed payment day of 30 fails in February, and the day/month order depends on the machine's culture. The max-number lookups skip numeric values on Access and break on SQL Server when a text value is present. Goods totals miss rows whose row type is NULL. Discount chains like "10-5+2" turn every later term into a raise, and an unparsable discount gives 0. All of these should behave correctly, because they feed invoices directly.

I start with CodEan13. It takes the current maximum, converts it to Int64, adds one and turns it back into a string. A base such as "012345" loses its leading zero on that round trip, so the next code has the wrong prefix and the wrong length. Padding the incremented value on the left with zeros, up to the length of the string it came from, keeps the width. A test that adds a product with barcode "0123450000014" and expects "012345000002" pins this down.

CalSca builds the fixed-day date by joining day, month and year with "/" and calling Convert.ToDateTime with no culture. That has two faults. A GGFisso of 30 in February gives a date that does not exist, so it throws. And the string is read with the current culture, so under en-US "5/2/2024" is read as May 2. I clamp the day with Math.Min against DateTime.DaysInMonth for the target month, and I pass the cInfo format provider already used in the class, probably a day-first culture. That needs a quick check. The doc comment should say the day drops to the month's last day. Tests: from January 10 with term 30 and day 30, and from January 31 with term 0, both give February 29, 2024; under en-US, day 5 gives February 5.

The max queries filter with IsNumeric(...)=1. Access probably returns -1 for true, which would make that filter exclude every numeric value, so I compare with <>0 instead. That form also works on SQL Server, where true is 1. IncrementoNumerico's SQL Server branch has no filter at all, so a value like "2/A" makes the CAST fail and the caller falls back to plain Incremento. I add the same IsNumeric filter there and chain any Condizione with AND instead of WHERE. The existing test with "9", "10", "2/A" and step 5 should now give 15 with or without the condition. IsNumeric still accepts a few strings that CAST to BigInt rejects, but that is outside this change.

Smaller faults. In the contabilità check, the early returns inside the try and in its catch leave the connection open, so I close it before returning. In TotaleMerce, IDTipoRigo=Null is never true, so rows with a NULL type are dropped. It should be Is Null. A test row with a null type and amount 20 should total "20".

Sconto has three problems, the last two in both the decimal and float overloads. In one branch the recursive call's result is thrown away, so I return it. The chain passes Segno && SegnoPrima down, so after one leading "-" every later term becomes a raise too, and "10-5+2" gives 96.39. Each term should keep its own sign, so I pass Segno through. Then 100 gives 90, 94.5, 92.61. I should check that a term without a sign still inherits the caller's sign as intended. Last, a single term that does not parse falls through to return 0, which wipes out the price. Returning Valore leaves it unchanged, which matches "" already giving 100. The comments describing the old behaviour have to be rewritten.

The tests should update the chain expectation to 92.61 for both overloads and expect 100 for "x" in both. They should keep "10+x" at 90, "+10.00+5" at 85.5 and the empty and zero cases as they are, so the fixes do not disturb chains that already worked.